Formatting through ArrayFormatter fails for anything other than a non-empty byte array. An int or string mixed into the same format string, or an empty byte array, makes the call fail. Other arguments should get their normal formatting, and an empty array should produce no text.

Today Format converts arg with `arg as byte[]` and goes straight into a do-while loop that reads byteArray[i] before it checks the bound. For any argument that is not a byte array, byteArray is null, so the first index throws. For a zero-length array, the loop body runs once and reads index 0, which is out of range. So a format string that mixes, say, an int with a byte array cannot be used with this formatter.

I return null when byteArray is null, the same fallback the method already uses a few lines earlier. String.Format then applies the argument's own formatting. I also turn the do-while into a plain while that tests `i != byteArray.Length` first, so an empty array yields an empty string. I could guard the existing loop with a length check instead, but testing before the body is simpler and covers both cases. Non-empty arrays still produce the same text with its trailing blank, so I update the comment to mention the empty case. The test should format an int with X2, a string with no format and an empty byte array in one call, and expect "FF|text|".